The path segment classes in RP.Text.Shapes, starting with LineSegment, use point types and helper methods with unreadable names such as xAPw.dAPE, RAP4 and vAPJ. That makes the geometry code hard to follow and maintain. They should use clearly named types and methods while behaving exactly as before.

LineSegment stores its end point as an xAPw.dAPE. It rounds the point with RAP4 in the constructor, returns it from ReflectedControlPoint, and advances the caller's start point in ToCurve. Serialize formats it with vAPJ. Nothing in the logic is broken; the names just say nothing. The same vector type is now known as Quaratia.Geometry.Vector2D, with ApplyPrecision, FormatInvariant and Length standing for the old methods. So I'm renaming the references and leaving the behaviour alone. I use global:: qualification so the RP.Text.Shapes namespace can't shadow the type name, rather than adding a using that might collide.

This has to happen in every PathSegment subclass together: Move, Quadratic, Cubic and Arc, where the radius type also becomes global::Geometry.Size2D. The path builder's methods that take points need the same treatment, because they take the same point type. Names like CAed.aAet and hAJm.XAJd stay as they are for now. Tests should pin down that Serialize output and curve end points match exactly, including the "line" prefix and trailing semicolon.